Named GraphQL client configurations registered with the factory are looked up by exact, case-sensitive name. Asking for a client as "Auth" when it was registered under a different casing does not find its configuration. Lookups should ignore case, and the store of configurations should hold up when several threads use the factory at once.

Today `TalletroGraphQLClientFactory` keeps its named configurations in a plain `Dictionary<string, (GraphQLHttpClientOptions, IGraphQLWebsocketJsonSerializer)>` built with the default comparer. That comparer is ordinal and case-sensitive, so the names must match exactly. The factory is probably used as a long-lived service from many callers, and a plain dictionary is also not safe to read and write from several threads at once. I'll switch `_Configures` to a `ConcurrentDictionary` built with `StringComparer.OrdinalIgnoreCase`. That covers both concerns with one field change and needs the `System.Collections.Concurrent` import.

I still need to check the methods that use `_Configures`. The indexer and `TryGetValue` exist on both types. Any `Add` call will not compile against `ConcurrentDictionary` and needs to become `TryAdd` or an indexer set. One edge case: two names that differ only by case now map to the same entry, so a later registration may collide with or overwrite an earlier one. For the test, I'll pin that a client requested as "Auth" gets the configured endpoint `http://auth.test/graphql`.